The sampling loop in TerrainMapGenerator is hard to read. The coordinates it passes to the chunk getters are named blockX2 and blockZ2, which says nothing about what they hold next to blockX and blockZ. The density conversion also carries a cast that does nothing. I want the loop to read clearly, with names that say these are chunk-local coordinates. Biomes, heights, blocks and densities must come out exactly the same.

In this loop, blockX and blockZ are world coordinates used for the key. The loop converts them with World.toBlockXZ into blockX2 and blockZ2. Those two values feed GetBiomeId, GetHeight, GetBlock and GetDensity on the chunk. The comment above them already says the getters take the converted coordinates, not the world ones. The "2" suffix hides that, and anyone reading it could easily pass the wrong pair. Renaming them localX and localZ puts the difference in the names, so the code matches the comment. I'm renaming them and nothing else. I'm not pulling the repeated x + (z * (WIDTH + 1)) index into a variable, to keep the change small and easy to check.

The density line is `1.0f - (float)d / -128.0f`, where d is an sbyte. Dividing by the float literal already promotes d to float, so the explicit cast is noise. Dropping it leaves the arithmetic unchanged: d = -128 still gives 0, d = 0 gives 1, and d = 64 gives 1.5, as the comment says. GetNormal still subtracts this value from the height.

Both names are local to the loop body, so nothing outside it needs to change. I only need to make sure every use is renamed, including the height and block reads. A regression test should run the generator on a fixed chunk before and after the change. It should assert that biomes, heightmap, bvs, groundDensitiesAvg and localBiomes match element for element. It should include densities at -128 and 0 and a positive value.